The FaxView form lets a host subscribe to FaxFolderChanged, but picking a folder in the combo box does nothing: the handler never runs and the grid stays empty. Assigning AvailableFolders a second time also keeps the earlier folders in the list. Choosing a folder should call the subscribed handler with the selected item and show the list it returns in the grid. Reassigning the folders should leave only the latest set.

Today FaxView declares two separate things: an internal FolderChangedHandler field and a public field-like FaxFolderChanged event. Each has its own delegate storage, so subscribers to the event never reach the field, and nothing in the form calls either one when the selection changes. The AvailableFolders setter only calls AddRange on FolderComboBox.Items, and its own comment admits that a second assignment lists the earlier folders again. The handler delegate type lives in DORTELIO.FaxAdmin.Common. I want it in the forms namespace next to the view, which lets me drop the Lx.Shared using.

Rather than keep two stores, I turn FaxFolderChanged into an explicit event whose add and remove forward to FolderChangedHandler. The form then has one place to call, and other forms in the assembly can still reach the field. A FolderComboBox_SelectedIndexChanged method calls the handler with this and the SelectedItem, and puts the returned list into FolderGrid.DataSource. When nobody subscribes, it skips the call and leaves the grid as it is. The setter clears Items before AddRange. I add a constructor that calls InitializeComponent. I still need to check that the designer wires SelectedIndexChanged to the new method, and that every user of the old delegate type moves to the new namespace.

A test should subscribe, assign folders twice, select index 1, and then check three things: the combo box holds only the second set, the handler got "Outbox", and the grid's DataSource is the exact list the handler returned.